The forge workshop's decompose tab lets a player select a piece of equipment, send it for decomposition, and press reset before the server answers. Nothing checks what happens in that case. The sent piece should still leave the inventory, and the player should still receive the equipment slices. If the tab ties the result to whatever is selected when the answer arrives, the piece could linger or the slices could go missing. I want an automated check of this sequence, so a regression that breaks decomposition after an early reset is caught.

The existing smelt tests already check slice yields, and the one just above this spot expects `EQUIPMENT_SLICE` to grow by 5. The decompose tab, `SmeltEquipDecompositeController`, works from a selection. Pressing `resetDecompositeButton` clears that selection while the request from `sendDecompositePacketButton` is still in flight. If the reply handler reads the current selection instead of what was sent, the piece stays in `equipService` and nothing is credited. Whether the controller actually does that still needs a look, but this timing is the case worth pinning down either way.

I'll write the test against the real UI flow, not call the service directly, because the risk sits in the controller's bookkeeping. I add a fresh `Equipment` with a sid one above the current maximum, so it can't collide with an existing piece. I give it the same `equipId` and `starRank` 1 so the yield should be 5 slices. Then I open the smelt system through `ChangeViewToSmeltSystem` and wait until the entrance is the current child view. I tap `openDecompositeButtom` (the odd spelling is the existing name) and wait for the `SingleSmeltDecompositeEquipUI` carrying my sid to appear. Selection happens through its `LongPressListener`, so I send it `OnClick`. After that I tap send and then reset immediately, without waiting for the reply.

The test should assert that the slice count reaches exactly the starting amount plus 5. It should also assert that `GetMyEquipment` returns null for the sid afterwards. Checking both catches a piece that stays in the inventory and slices that never arrive. Only the test file changes.